GetDateDBServer still throws NotImplementedException, so any caller that needs the database server's current date fails. It should return the server's date as a yyyyMMdd string. Date-dependent behaviour should follow the database clock, not the clock of whichever machine runs the application.

Right now GetDateDBServer on SelridexEntities only throws. Callers elsewhere probably parse its result strictly as yyyyMMdd with the invariant culture, so the exact format matters. The database is MySQL, so I'll run a single-value query through Database.SqlQuery<string> that formats NOW() with DATE_FORMAT and '%Y%m%d', and take .Single(). That needs a using for System.Linq. I'm formatting on the server instead of reading NOW() back as a DateTime and formatting in C#. That way the string comes straight from the database. It also avoids any provider conversion or DateTimeKind question and keeps the value independent of the web host's culture. A doc comment will state the format.

The query always returns exactly one row, so Single is safe. Note that NOW() follows the MySQL session time zone, so the date can differ from the app host's date near midnight. Using the database's date is the point here. A test should check that the result is eight digits, parses as yyyyMMdd, and matches the server's current date.